On a fresh setup, the default configuration leaves all four team colours empty. The generated board pages then emit colour rules with no value, and a team list title border ends up as "2px solid" with no colour. New users should see a sensible white-on-black scheme without having to edit anything. The HTML-generation tests also check for loose fragments, such as the chronometer element or a bare border prefix, so they cannot catch missing colours. They should assert the actual colour rules that are produced.

The test case for CK_Game only looks for "id='txt_chronometer'" in the output of CK_CreateHTML. The guest case for TeamList only looks for ";border:2px solid" from ReWriteHTML4TeamList. Both pass even when Color11, Color12, Color21 and Color22 are empty, which is what the default configuration writes today. An empty value yields a rule like "background-color: ;" or a border with no colour, and nothing flags it. The cause is the default config, not the HTML writers.

I could add a fallback colour inside each generator that reads these settings. Setting the defaults to "#FFFFFF" for Color11 and Color21 and "#000000" for Color12 and Color22 keeps one source of truth and leaves the writers alone. Existing user config files that already hold empty strings will probably not be rewritten by this, so that path still needs a look.

The tests should pin exact strings with the real default colours, including spacing. For CK_CreateHTML that is "#colorHome01 {background-color: #FFFFFF;}#colorHome02 {background-color: #000000;}". For the guest team list title it is ".tableTitle{background-color:#FFFFFF;color:#000000;border:2px solid #FFFFFF;}". The mapping from each Color setting to these rules is probably Color11 and Color12 for home, and Color21 and Color22 for guest; I will confirm it against the writers. The colorRow edit-mode assertion and the other cases stay as they are.

Alongside this, the team-name script should end names with a real newline escape rather than a literal backslash-n, so the panel test's expected text changes too. Navigate should fall back to about:blank instead of throwing on a URL that is not absolute.